When the till starts, it never takes up the terminal's own settings the way it does after a restore. The clearest case is a Bill Manager media saved on the terminal: it is ignored at boot, so the bill manager is not listening on the saved port and the Release Lock time-out is wrong. The start should bring the terminal up fully configured, with progress shown on the splash.

Today, StartAfterLicence only calls InitResInterface, and everything else OnAfterRestore does never runs at boot. That includes the company code check, InitAfterTermConfig with its bill manager start, fiscal engine, web socket and rear screen. OnAfterRestore is Private and is reached only through frmRestoreProgram's event. I want the start to call it directly, before LoadComplete, instead of copying its body into frmBase, which would drift. So I make it Friend and pass the splash label down. InitAfterTermConfig gets an optional label to replace the Nothing it hands to InitRearScreen, InitWebSocketConnection, StartFiscalEngine and StartBillManager. It also passes m_bLoading to StartBillManager so that start behaves as at boot.

One edge case needs care. InitAfterTermConfig reloads configuration first, but at boot the start has just read the terminal, and on a new install that reload could discard the new record's settings. So while m_bLoading holds, I skip InitConfiguration. The cTerminalConfig loader also needs BilManagerEFTBillReleaseTimeout read, or the saved value never reaches cThisECR.

For the test, I save Bill Manager settings to TerminalConfig and invoke OnAfterRestore off the form's thread. It should assert the time-out is 45 and that a TCP connect to port 29001 succeeds. Afterwards it stops the bill manager and restores the table.